The CommandFramework source files pull in many using directives for namespaces they never reference. These include FreewayResources, UI command-framework, FIGlyph and IncrementalDesignCapabilities. This clutters the files and makes real dependencies hard to see. It also hinders untangling assembly references. The files should import only the namespaces they actually use.

This file in Autodesk.Catalyst.Freeway.CommandFramework imports Core.Math, Framework.Objects, Model.Objects and System, which it plausibly uses. It also imports seven namespaces that appear to be leftovers: the UI CommandFramework namespace, CommandFramework.StateBars, FreewayResources, FreewayResources.Tools, NativeComponents.IncrementalDesignCapabilities, FIGlyph and FIPrimitives. Stale imports like these hide which assemblies the command framework really depends on. They also block any later effort to drop references. I am trimming the file down to the four directives I expect to be used, and doing the same sweep across sibling files in the framework, rather than suppressing the warnings.

One risk is an extension method or an unqualified type that resolves through one of the dropped namespaces. I still need to check the file body for that. A clean compile is the real test. There is no behavioural change to pin down, so the build succeeding is what should confirm it.